The time capsule controller no longer matches the time capsule service. It calls service methods by names the service does not offer, and it treats the style update result as a plain boolean. The controller needs to build again and keep its endpoint behaviour intact.

Today GetCapsules calls GetCapsulesAsync(userId), and the style endpoint calls UpdateCapsuleStyleAsync and tests the result with !result. The service side is probably being changed in the same way as the other services, going by UserService and the file upload calls. Its methods are now GetTimeCapsulesAsync, which takes a list query, and UpdateTimeCapsuleStyleAsync, which returns an ApiResponse. The failure check therefore has to read result.Success. The list call has no query input of its own, so I pass a default TimeCapsuleListQueryDto. That keeps the defaults of page 1 and size 10, with no status or type filter, and IncludeExpired left null so expired capsules are not excluded.

I keep the single generic bad request for every failure, and the comment changes to say "failed result" instead of false. Success now passes the ApiResponse through unchanged. A test should check two things: a failed update gives 400 with that message, and the list endpoint returns the first page by default.